Residues found in the residue detection window cannot be cleaned up properly. Registry and uninstall entries are not removed, leftover processes cannot be ended, and there is no way to hand the detected residues to the main form's delete dialog. The dialog's buttons also appear in the wrong place at the bottom. The detection window should pass its findings straight into the delete dialog, every residue type it reports (files, services, processes, registry and uninstall entries) should be removable, and items deleted there should disappear from the detection window's own list as well.

Today BtnDeleteSelected_Click opens a modal dialog over _currentResidues and maps checked row i straight to _currentResidues[i]. Each DeleteAction is split on every '|' and only the first two fields are used, as TYPE and PATH. The detection side is moving registry and uninstall entries to 'REGISTRY|hive|key' and 'UNINSTALL|hive|key', with the hive written as the RegistryHive name. Under the current split, a value like 'REGISTRY|LocalMachine|SOFTWARE\X' reaches the helper as just 'LocalMachine', and the key is lost. Processes arrive as 'PROCESS|pid', and nothing here ends a process by PID.

I will limit the split to two parts, so only the first '|' separates TYPE from PATH and 'LocalMachine|SOFTWARE\X' reaches the helper whole. Changing the registry format to use a different separator would also work, but it would disturb DeleteRegistryResidue, which already expects Hive|SubKey. For uninstall entries that shape is the same, so DeleteUninstallResidue just forwards to DeleteRegistryResidue. DeleteProcessResidue parses the PID, kills the process and waits up to 5000 ms. A PID that does not parse, or a process that is already gone, throws; that is caught, logged and returned as false. The type dispatch inside the dialog still needs a look, to be sure PROCESS and UNINSTALL actually route to these helpers.

For the handoff I will add an internal ShowResidues. It assigns the caller's list itself to _currentResidues rather than a copy, refreshes the list view and opens the dialog. Deletions made there then also shrink the detection window's list. Because indices map directly, the list must not change while the dialog is open, and that stays true. An action with fewer than two fields is still counted neither as a success nor as a failure.

The button panel docks to the bottom, but at the moment the buttons are added its width is still the default. The anchored buttons are positioned against that width and end up misplaced, so I will give the panel the dialog's ClientSize width up front.

Tests should check that 'REGISTRY|LocalMachine|SOFTWARE\X' yields TYPE 'REGISTRY' and PATH 'LocalMachine|SOFTWARE\X'. They should also check that a non-numeric PID returns false with a log line, and that deleting through ShowResidues removes items from the caller's list.